When a player parks a vehicle on a car carrier truck body or on a plane and a later mission step hands control back to that vehicle, it should drive off as a normal vehicle with its usual physics. When it leaves the plane with a trailer attached, that trailer should also come back fully physical. Today the trailer that arrives this way does not seem to be fully released. We want both cases covered so that driving off a carrier always restores the original mass and non-kinematic state of the vehicle and of anything it tows.

ChangeUserVehicleNode handles the hand-back. When the car comes from the plane and its PartyBus has a nowConnetBody, the node calls SetFreesed() on that body's VehicleMachineCtrl with default arguments. The comment says the attached body should be released. The freeze test in this suite expects mass 1 for a frozen body and 2000 for an unfrozen one. So the default arguments probably put the trailer into the wrong state. My fix passes explicit arguments, SetFreesed(null, false). I still need to check SetFreesed's signature to confirm that this combination unfreezes and restores mass.

I could also reset the trailer's Rigidbody by hand inside the node. I won't, because SetFreesed already owns the freeze/unfreeze bookkeeping. Writing the mass and kinematic flag directly would skip whatever else it manages and could drift from the freeze step's behaviour.

I want one theory that covers both carriers rather than a test for the plane only. The truck-carrier case uses the same park-then-drive flow. It has no trailer, but it should still give back a non-kinematic truck at 2000. The theory's steps are: bring a truck, optionally hook a trailer with GetBodyNode through a park area behind it, then park on a deck with ParkVehicleNode. That node's isOnTruck or isOnPlane flag matches the carrier. The last step is ChangeUserVehicleNode with the matching isFromPlane or isFromTruck. The carrier needs its ContainInfo.cellPosition set so that parking has somewhere to place the vehicle.

The test should pin down several things. The truck must end up as UserVehicles' nowUserCar, with isKinematic false and mass 2000. In the plane case, the Rigidbody of nowConnetBody must also be non-kinematic at mass 2000. The run must log no errors. Elsewhere, related fixes bring PrePutObj's plane flag, the brake re-arm velocity check and the ForkliftUI teardown in line, and those get their own tests.